With several tabs open, background pages misbehave. A tab that changes title in the background renames whichever tab is selected and takes over the address box. During a capture, its URL is logged under the selected tab's address. Page-source saving can line up with the wrong tab after a tab closes or while one is still loading. It also keeps saving empty bodies. Long scrolling snapshots miss the final screen at the page end. Hosts whose names sit inside an already looked-up host never get resolved. Bitmaps stay held after saving. Each tab should be handled on its own, and captures should be complete.

The title-changed handler assumes the event belongs to the selected tab. It reads `tabControl1.SelectedTab.Controls[0]` and renames `SelectedTab`. It always writes that browser's `Source` into `txtURL`. In capture mode it formats `sSplitUrl` from `txtURL.Text`. Any background WebView2 that finishes loading therefore renames the wrong tab and pushes the wrong URL into the hash log. The event's `sender` is the `CoreWebView2` that raised it. So I'll find the `TabPage` whose WebView2's `CoreWebView2` equals `sender`, and use that page for the caption. I'll touch `txtURL` only when that page is the selected one, and log the browser's own `Source` instead of the text box. The other browser front-ends get the same treatment, the Chrome ones using the sender's parent control, so all of them behave alike.

The host resolution check is `sHosts.Any(s => s.Contains(host))`, which is a substring test. A host that is contained in an earlier entry counts as already resolved and never gets its nslookup. An exact `List.Contains` is what I want. The certificate branch above it already keys on the exact host file name.

The page-source timer has three problems. It grows `lstPageSource` with a single `if` when `Count < i + 1`. If an earlier tab skipped adding its entry because it was still initializing, the list ends up shorter than `i + 1` and indices drift. A `while` fills up to `i`. The second problem is that `ExecuteScriptAsync` is awaited, and a tab can be closed in the meantime, shifting later tabs down. After the await I'll recheck that `i` is still in range and that `webView.Parent` is still `TabPages[i]`. If not, I skip and let the next tick handle it. The third problem is that the empty-body filter compares the raw result with `<body></body>`. The result is JSON, so that string arrives quoted and never matches. I'll compare against the quoted form instead. The existing `"null"` check stays.

The scrolling snapshot loop runs while `resultDocEnd` is "false". Once a scroll reaches the end, the loop exits before capturing that last view, so the bottom of the page is lost. I'll track whether the end step has been saved. The loop keeps going while the page isn't at the end or the end step hasn't been saved yet. At the top of each pass I set the flag from the current `resultDocEnd`, which gives exactly one extra pass at the end. The `iHeight < iMaxHeight` and `iTotalStep > 0` guards are kept, so a page that needed no steps still takes no per-view captures. An endless page is still bounded by `iMaxHeight`. One edge case: if the page reports the end already and `iTotalStep > 0`, one capture is taken. That seems right.

Bitmaps saved in the split-screenshot and scrolling paths are never disposed. I'll dispose each one right after `Save`, before hashing. Hashing reads the file from disk, so it doesn't need the bitmap. Closing all tabs removes the pages but leaves `lstPageSource` holding old sources. New tabs at those indices would then be compared against stale HTML. I'll clear the list there.

Tests should pin down several things. A title change in a non-selected tab must rename only that tab and leave `txtURL` alone. A host that is a substring of a prior host must still be looked up. An empty `<body></body>` result must not produce a file. A scrolling capture must include the final screen at the page end. Closing a tab during a source fetch must not write that source against the wrong index. After closing all tabs, the first new page's source must be saved.